After a blocking read times out, the controller's late reply to it still counts as a completion. The next blocking read can then return immediately with a stale or missing value instead of its own answer. Each read should wait for, and return, its own reply.

Each SyncGet except the single-int variant clears its result field (watbusAttributes or listOfInts) before sending, then waits on waitForCompletion. The single-int variant clears nothing at all. When a read gives up after its wait, the reply can still arrive, and the response handler then sets the handle. Nothing clears that signal. So the next SyncGet finds the handle already set and returns at once, with a null or leftover result rather than its own value. Clearing only the result field, as the existing comments intend, is not enough, because the wait itself is satisfied by the old signal.

The fix I'm making is to call waitForCompletion.Reset() at the top of every SyncGet variant, before the request goes out, and to update the comments to match. The reset has to come before sending. A reset placed after sending could wipe out a fast genuine reply. A reply that lands between the reset and the send would still be a problem, so that window probably needs a look.

For the test, I discover devices 3 to 6. Four empty zones hold the queue long enough that the first GetValue throws an ApplicationException. I wait until TotalPendingRequests reaches zero, so the late reply has definitely landed. Then I check that a second GetValue returns its real string value, "PM6C1CA-AAAAAAA".